Keys removed from the preferences file, and user nodes that are cleared, do not reliably stay gone. After a flush and a fresh load they can reappear, or other settings can be lost along with them. Removing a key or clearing a node and then flushing should persist exactly that change. Every other stored property and node should survive intact, so users do not get stale settings back.

The preferences store, LocalAppDataPathStore over an XML file, has a test that round-trips values through a temporary directory. Nothing yet checks that Remove and Clear survive a Flush followed by a fresh load, and that is where persisted settings tend to come back. My guess is that flushing merges the in-memory state into what is on disk instead of replacing it. I still need to check the flush path to confirm. A deleted key or an emptied node would then be restored from the file.

I want a test that writes top-level properties and two user nodes, then reloads. It should clear one node and flush, then check from a separate new instance that the node has no keys. Then it should remove a top-level property on the same instance, flush again, and reload. At that point the removed key must be absent, while the untouched property and the other node's value are still there. Flushing twice from one instance does not also pin down that the second write does not bring back what the first one dropped. The test uses a random directory and deletes it in a finally block.